The generated wrapper classes clutter their null checks and equality logic with redundant casts: `(object)` casts before null tests and `(object)` or `IImplementable` casts around `other.Implementation`. This makes the code noisy. We want simpler, readable comparisons that keep exactly the same equality and null-handling behavior.

In BezFontInfo, `__ConvertToUnmanaged` tests `(object)managed == null` before returning a null pointer. `Equals(IBezFontInfo)` tests `(object)other == null`, then casts `other.Implementation` to `object` before the `as INativeObject` conversion that compares native pointers. Other wrappers do the same, or cast `other` to `IImplementable` to reach `Implementation`. The `as` operator already works from any reference type. `IBezFontInfo` is probably an interface, and user-defined `==` overloads do not apply to interface-typed operands, so the `(object)` casts change nothing. They are just noise. I am removing the casts instead of adding a shared helper because the expressions are short and repeated everywhere, and a helper would add an indirection to each wrapper.

Edge cases: a null `managed` must still yield a null pointer, and a null `other` must still make `Equals` return false. The `?.` still handles an `Implementation` that is not an `INativeObject`. Writing `other.Implementation` directly relies on each interface exposing `Implementation`, probably through `IImplementable`, and the compiler will confirm that. A test should check that two wrappers over the same native pointer are equal, that a null argument gives false, and that a null `managed` converts to a null pointer.